When the player picks up a key or a potion built by the level prop helpers and carries it, the physical body and the root object come apart. The Rigidbody and collider live on a child object while the root, where the item's own logic and inventory data sit, stays behind. For the potion, the bottle logic reads a body that isn't its own. Held keys and potions should move as one object, with the root itself being the physical body, set up the same way characters are set up for picking up.

Right now KeyProp and the potion builder both create a root object ("Key" or "Potion") that carries InventoryItem and the item logic. A child named "Key Body" or "Potion Body" carries the Rigidbody, the BoxCollider and the PickableRigidbody, and PickableRigidbody.character points back at the root. When the item is grabbed, physics drives the child. The root, with Key, FadeAndDestroy, the sounds and the potion face, probably stays put. So the held key and its body drift apart. The potion is passed body.transform into Bottle even though, per the intended design, Potion reads its own Rigidbody and so probably finds nothing on the root.

The cause is that these props put the physical body on a child, while on characters the body is the character itself and only the PickableRigidbody sits on a child. The fix is to follow the character layout. The Rigidbody with its FreezePositionZ constraint and the BoxCollider go on the root itself. The collider keeps its size, and for the potion its center too. A fresh "Pickable" child holds only the PickableRigidbody, still with pickable set true and character set to the root. The key mesh then parents to the root rather than to the old body. Bottle gets go.transform. I could instead have pointed character at the body, or moved the logic components down onto the body child. But that would scatter the item's logic across the hierarchy and break anything that looks up InventoryItem or Key on the root, so matching the character layout is the more consistent choice.

Edge cases: the Pickable child now has no collider and no Rigidbody of its own. I still need to check that PickableRigidbody finds the body through its character reference or its parent, as it does for characters. For the potion, the face, sounds and glow item stay as they are, but the potion's mesh now hangs off whatever Bottle builds under go.transform, so I should check Bottle's use of that transform. FadeAndDestroy still uses the key mesh's renderer, which is now a child of the root.

A test should build a key and a potion, then assert three things. The root has the Rigidbody and collider. Exactly one child has a PickableRigidbody whose character is the root. After a simulated pickup and move, the root, collider and mesh share one position.